The aviation signs pane misbehaves when a selected sign feature has a null front or back message, or a sign-type domain whose codes are not strings. Today the load quietly fails: the grid can stay up with stale or half-filled values, and nothing records why. Re-initializing the pane also leaves the earlier sign view models wired to change handlers. Null messages should show as empty text, domain codes of any type should load, failures should hide the grid and preview and be logged for debugging, and re-initialization should start clean with no stale selection.

Right now the load path sets `_signsFront.SignText` from `FrontVal.ToString()` and `_signsBack.SignText` from `strVal.ToString()`. A null field value throws a NullReferenceException. The outer `catch(Exception)` swallows it without doing anything, so `SignsGridDisplayed` and `SignPreviewDisplayed` keep whatever values they had. The existing comment admits this differs from LoadFromFeaturesAsync, which turns a null message into an empty string. The domain loop has the same weakness. It builds each `SignTypeCVDomain` with `(string)ipCodedValueSortedList.Keys[nIndex]`, and that cast fails as soon as the coded-value keys are numeric. One odd domain therefore kills the whole load.

The fix is to use `?.ToString() ?? ""` on both messages, which matches LoadFromFeaturesAsync, and `Convert.ToString` on the domain keys. That handles numeric codes and gives the same result for keys that are already strings. Entries with a negative `sc.Code` are still skipped. I'm not trying to validate every field up front. I still want a general catch, but it should log the exception with `Debug.WriteLine` and set both display flags to false, so a failure leaves a hidden grid rather than a stale one.

In the property-change path, `UpdatePreview` is called without being awaited. Any exception it raises escapes the surrounding try/catch, and the `finally` runs before the preview work has finished. I'll await it. I'll also make that catch log and reset `_oid` to -1. The stored object id then no longer claims a feature the UI failed to reflect, and the next selection reloads instead of being treated as unchanged. That assumes the id comparison elsewhere uses `_oid` that way, which is worth a quick check. In `InitializeAsync`, when the front and back `SignsViewModel` instances already exist, I'll unsubscribe their `PropertyChanged` handlers and dispose them before creating new ones, and reset `_oid`. Otherwise repeated initialization piles up live handlers on orphaned view models. I need to confirm `SignsViewModel` actually implements IDisposable.

Tests should cover several cases. A feature with a null front message and another with a null back message should each give empty `SignText` with the grid displayed. An integer-coded domain should populate `SignPaneCodeList`, and negative codes should still be left out. A forced exception during load should leave both display flags false. Calling `InitializeAsync` twice should leave exactly one live handler per view model, so edits on a discarded instance no longer trigger preview updates.